On the per-employee bonus configuration form, most controls do nothing when used. The buttons do not respond to clicks. Picking a year does not enable the month box, and picking a month does not enable the period box. Typing in the search boxes does not filter the lists, and changing the limit combo does not reload anything. The employee grids show bare person codes instead of "code - initial first last". Each control should run its existing behaviour again when the user interacts with it. Without this the form cannot be used to configure bonuses.

The form's code-behind already has handler methods for TextBox1, TextBox2, cmbYear, cmbMonth, cmbPeriod, cmbLimit1, Button1, Button4, Button5, Button27, GridEX4 and GridEX5. Their bodies look complete. TextBox2_TextChanged checks which filters are filled in. cmbYear_SelectedValueChanged sets cmbMonth.Enabled. Button4_Click calls GridEX4.UpdateData before overwriting rates. The two FormattingRow methods build the display text for PersonCode. None of these methods has a Handles clause, though. Unless something calls AddHandler for them, which I still need to check, they never run, and that matches the symptoms: dead buttons, month and period boxes that stay disabled, and raw codes in the grids.

The same defect appears in several other forms, including frmExportPayment, frmExportAllowExpFix and frmGuaranteeOut, where the handlers have also lost their Handles clauses. I will fix this form the same way those are being fixed, by putting Handles Control.Event back on each signature. The code also suggests an alternative: calling AddHandler in the form's Load. I prefer the declarative form. It is the normal VB idiom for designer controls, it keeps each method next to the event it serves, and it needs no matching RemoveHandler. Handles only compiles against fields declared WithEvents. Button2 and Button4 are declared that way in this class. The others, such as cmbYear, GridEX4, TextBox1 and Button27, are probably WithEvents in the designer partial, and I need to confirm that.

Some pairings need care. Button1_Click_1 should handle Button1.Click. Because of the "_1" suffix I need to make sure no other Button1_Click in the class also handles that event, or one click would run two handlers. cmbLimit1_ValueChanged1 maps to cmbLimit1.ValueChanged, and the same duplicate check applies. I also have to search the project for any AddHandler that already wires one of these methods. If one exists, adding Handles would make that handler fire twice. Finally, other handlers in this file outside the parts I am editing may have the same missing clause, so I should scan the whole class.

Restoring the wiring also brings back events that fire during loading. SelectedValueChanged and TextChanged can fire while data sources are bound or text is cleared. cmbPeriod_SelectedValueChanged exits early when cmbPeriod.Text is empty. The cmbYear and cmbMonth handlers only call getgrid4 when year, month and period are all non-empty. Those guards should stop premature reloads. However, cmbYear's handler unconditionally enables cmbMonth, and cmbMonth's handler enables cmbPeriod, so any programmatic change during load will now enable those boxes. I should check the load code for that.

The FormattingRow handlers will now run for every row. They read the InitialT, FnameT and LnameT cells, so those columns must exist in GridEX4 and GridEX5, or formatting will throw. The grid setup code probably already includes them, but I need to verify it. Only the displayed Text of PersonCode changes. Code that reads the value through GetValue is unaffected.

A test should pin down five behaviours. Each button click runs its handler exactly once. Selecting a year enables the month box, and selecting a month enables the period box. Choosing a period with year and month set reloads the grids. Typing in TextBox1 or TextBox2 applies the filter logic. Rows in GridEX4 and GridEX5 display "code - initial  first    last", with the spacing as concatenated in those handlers. A further check should confirm that no handler fires twice per event.